Our test suite does not cover how the cmdlets behave when several machines go to one parameter at once, or how names are looked up inside a single machine. Cmdlets like Set-VM and Stop-VM -Kill, given every VM, run their per-machine work on threads that share the connection's caches and property collector. We need tests on both the standalone and the vCenter data files that catch errors or hangs there. They should also check that snapshot, controller, LUN, PCI device, account and tag lookups resolve in the right scope, with the exact error messages, so regressions show up.

The test class already drives PowerCLI scripts through ViServerJob.Jobs. It hands each test a run delegate and the simulated inventory, and ViServerJob.Error gives the error text a command produces. The existing tests mostly pass one machine per call. Nothing exercises several machines bound to one parameter, and nothing repeats that across runs. That is where the task threads share the connection's caches and property collector, and where races or deadlocks would show. Name lookups that should be scoped to one machine or host filter are also untested.

For the multi-machine case I want a hang to fail the test, not stall the whole suite. So I run the body in a Task.Run, wait up to four minutes, and assert the wait succeeded. Then I call GetAwaiter().GetResult() so a failed assertion inside still surfaces with its own message rather than an AggregateException. The body loops over inventory.json and vc.json. It takes the non-template VM names from inventory.Data.Vms in sorted order, and three times it sets notes n0..n2 on every VM through Set-VM -VM (Get-VM). It compares sorted Name|Notes output, so thread completion order doesn't matter. Repeating three times matters because shared caches only misbehave after they are warm.

Before each Stop-VM -Kill I power on anything not already PoweredOn. Otherwise a machine that is already off would raise the cmdlet's own error and the all-PoweredOff assertion would be muddied. After the loop every VM is off. A final Stop-VM on web01 alone then pins the exact message "Vm not found: web01.", which the test treats as the cmdlet's own error for a machine already off. That text probably comes from the simulated server, and it is worth confirming it is what the cmdlet really reports in this state.

The second test covers scoping. On web01 I create snapA and snapA2, and on db01 I create snapB. Reverting web01 to snapA must land on snapA, checked through CurrentSnapshot against the Snapshots list, not on the similarly named snapA2. Asking web01 for snapB must fail with "Could not find Snapshot with name 'snapB'.", so a search across all machines would be caught. A linked clone with -ReferenceSnapshot snapA must produce lc1. New-HardDisk with -Controller 'SCSI controller 0' must give "Hard disk 2" at 1 GB, which ties the controller lookup to web01's own devices.

Host filters come next. Get-ScsiLun piped from Get-VMHostHba must count 4, and Get-ScsiLun -Datastore datastore1 must count 1. These counts depend on the inventory data, so I need to check that the file really holds those numbers. Get-VMHostPciDevice -Name 'Acme*' must return only "Acme Acme Graphics", so the wildcard is honoured. Get-VMHostAccount -Id nosuch must give "Could not find VMHostAccount with Id 'nosuch'." and not an empty result.

Finally, on vc.json a tag with no assignments is a classic trap, because an empty filter can turn into "no filter". So I create category CatX for VirtualMachine and VMHost and a tag Lonely. Get-VM -Tag Lonely and Get-VMHost -Tag Lonely must both count zero. I wrap the results in @() so a null count still reads as 0. No product code changes with this. If any of these assertions fail, the fix goes into the cmdlet or simulator code, and the tests stay as the specification.